The payment form has several problems. Its layout decision depends on how many payment buttons happen to exist, not on whether account numbers are enabled. The text-input dialogs it opens are never released. A failed customer lookup leaves the old customer number in place. Account payments are refused when available credit exactly equals the amount due. Each of these should behave correctly.

In the form's setup, flpPayment is moved and resized only when flpPayment.Controls.Count == 9. That ties the layout to an incidental button count. The real condition is whether account numbers are in use, and Utility.UseAccountNumber already expresses that, so I'll test it instead. I should still check that the flag is set before this code runs. In the payment handling, the TextInputForm2 instances opened with ShowDialog are never disposed, and a modal form isn't disposed on close. I'll dispose the reference form and the account form once their EnteredText has been read.

When GetCustomer returns null, customerNumber keeps the bad value. The next attempt would then probably skip the prompt and fail the same way, so I'll clear it to string.Empty before breaking out. The credit check uses AvailableCredit > TotalDue, which rejects a sale that uses exactly the remaining credit. It should be >=. Tests should cover that equality case, retrying after a lookup that finds no customer, and the layout both with and without account numbers enabled.